The purchasing logic (purchase order receipts, AP headers, cash payments and AP approvals) has no tests, and none can be written yet. Its entry points take view-model objects, and the test project has no concrete types that satisfy those interfaces for integer keys. We want the test project to be able to build these inputs directly, so tests can drive receipt posting and payment flows against the test database. This matters because two defects in these paths need regression coverage: lot and location IDs leaking between receipt lines, and a purchase prepayment detail that is never saved.

This test support file already holds small helpers, such as a Logger that records errors into a list. The purchasing helpers are generic over TKey and take view-model interfaces: IPOReceiptViewModel for receipt lines, IAPHeaderViewModel, ICashPaymentHeaderViewModel and IAPApprovalViewModel. The receipt test I want calls POHeaderReceiptPosting with a list of receipt lines for an int-keyed database. No int-keyed class in the test project implements these interfaces, so that call cannot be written and neither can the AP and cash-payment tests.

I will add one concrete class per interface, each deriving from its matching entity: PODetail, APHeader, CashPaymentHeader and APApproval. Each class then declares the view-only members as plain auto-properties. Deriving from the entity means a test can set IDPODetail, ItemMasterID, PODetailTypeSys, Quantity, Cost and LineNumber on a receipt line next to view fields such as ReceivedQuantity, LocationCode, Store and Bin, which is exactly what the receipt test needs. A mocking library would hide the entity state that the posting code reads, and a hand-written class per test would repeat these same shapes. Plain properties with no behaviour keep the inputs obvious.

The members must match each interface exactly in name and type. That includes the lower-case flags isSerial, isLot and isStocking, the nullable isReceived, the nullable VoidDate, and the nullable int CheckNumber. ApprovedAmount is a string on the AP header but a decimal on the cash payment header; I believe that reflects the interfaces, but I still need to check each one so the classes compile. Properties a test leaves unset keep their defaults: false for bools, 0 for decimals and ints, and null for strings and nullable values. The posting code probably reads some of these defaults, such as isLot or isStocking, so tests should set them on purpose.

Two logic fixes go in alongside these classes. In receipt posting, ItemLocationID and ItemLotSerialID are declared outside the loop and never reset. They need to start as null for each receipt line, so a non-stocking or non-lot line no longer carries the previous line's IDs into its transaction. In cash payment, the purchase prepayment detail is built with New() but never added, so it has to be passed to db.CashPaymentDetail.Add. The tests should pin down several things: a two-part receipt gives Partial status, the right item location quantity, average and last cost, and the expected GL lines; a non-stocking line after a stocking one records no location; and a payment that exceeds the approved amounts stores a "Purchase Prepay" detail for the difference.